The command that loads column names for the data list's value pickers calls its table parameter `taskTable`, although it receives the data list table. The misleading name makes the code harder to follow and invites mistakes. The parameter should be named for what it actually holds, with no change in behaviour.

Execute checks that the parameter is a string and that viewModel.ConnectionStringIsValid holds. It then hands the string to viewModel.CommonHelper.GetSqlFieldNames on a pool thread and stores the result in viewModel.DataListValueColumnNames. The table is clearly the data list table, because its field names feed DataListValueColumnNames, yet the pattern variable is called taskTable. Anyone reading it would probably think it fetches task columns, so I'm renaming it to dataListTable in the pattern match and in the lambda that captures it.

This is a rename of a local, so there is nothing else to change. Callers pass an object parameter and never see the name. The type check, the connection-string guard, the Task.Run call and the ConfigureAwait(false) with its comment about pool threads all stay exactly as they are. No new test is needed. Existing tests, if any, should still show that the given table name reaches GetSqlFieldNames and that its result ends up in DataListValueColumnNames.